Form 7558, the environmental protection tax source collection set, cannot be filled in yet. The base-information table (061017019) and its related collection tables (061017020 to 061017023) should open together for a period. When a source row has a pollutant discharge permit number but no validity start date, the check should report it against that row. Saving should keep the typed rows in the draft so that they come back on reload. Without this, taxpayers cannot register or keep their sources between sessions.

I am building the 7558 forms as grid returns on UserControlGridReturn. The base table 061017019 has one row per discharge point, plus header controls for the main pollutant categories and for whether a permit is held. The other collection tables, such as the coefficient table 061017023, sit next to it. Each table loads registered data through ZALRATOR019Helper (Root818, Root842) when no draft exists. Once a draft exists, each table loads from its own request inside draftmodel: HXZGDJ00844Request for the sources and HXZGDJ00839Request for the coefficients. I am keeping one request per table because submission through QueryHBBAAction sends those requests separately, so the draft mirrors what gets sent.

The main rule is on the source rows. If pwxkzbh is filled, the validity start (yxqq) must be filled too. The prompt should name the cell and the row, in the form "B19,第1行“有效期起”不能为空。". An empty permit number must not trigger the rule. I also want the permit combo box to turn to "是" whenever a loaded row carries a permit number. The lookups need the code tables DM_GY_XZQH, DM_GY_JDXZ, DM_GY_SWJG, DM_DJ_GJHBJG, DM_GY_ZSPM and DM_GY_ZSZM to exist. The tax office table has to resolve 13101070000, otherwise opening the form may fail before the grids are built.

The test creates those code tables and opens 7558 for January 2024. It asserts that all four child returns exist. It then adds a source row with category "A" and a name, sets only the permit number "PWXK001", and expects the exact check prompt above. Finally it saves, reloads the report data, and reads HjbhsSyxxGridlb[0].pwxkzbh back as "PWXK001" from the draft's HXZGDJ00844Request. That confirms a failing check does not block saving a draft, and that the source rows are stored where the submit path expects them.